The expiry-date handlers for the incoming and outgoing cases hold the row count of dgvExpireDate in a local named `aa`, which says nothing about what it holds. That makes the reverse-removal loops harder to read and review. The local should get a descriptive name, in the same Indonesian style as the rest of the code, with behaviour exactly as it is today.

In both the ExDateIN and ExDateOut branches, once the dialog returns OK, the code stores dgvExpireDate.Rows.Count in `aa`. It then walks i from that value down to 0 and removes rows whose idbarangExDate matches. The name `aa` hides that this is the row count taken before any removal. I'll rename it to `jumlahBaris` ("number of rows") in both places. It is the same kind of local-name cleanup that is probably going on in the neighbouring transaction forms.

This is a rename only. The loop's start value, its bounds, the try/catch and the matching on idbarangExDate all keep their current behaviour. The existing comments already describe the loop, so they can stay as they are. Whether starting at Count is right is a separate question, and it probably deserves its own look rather than being mixed into a naming pass. For testing, a check that both dialogs still clear every expiry row of the chosen item, and no other rows, should be enough to show nothing shifted.